When inserting common-area users in bulk, if any row's insert throws, the prepared command created for the batch is never cleared. It stays on the database object and can affect later operations. The prepared command must be released whether or not the loop succeeds.

Today the method builds a single INSERT, registers it once through database.CreatePreparedCommand, then loops over beAreaUsers. For each user it fills a parameter array, executes the insert, and appends a criteria string. Only after the loop finishes does it call database.ClearPreparedCommand. If any iteration throws, whether from a constraint violation, a connection fault or bad data on one BECommonAreaUser, control leaves before the clear runs. The prepared command stays attached to the database object, and whatever next uses that object probably inherits it.

I'll wrap the loop in try/finally, with ClearPreparedCommand in the finally block. The exception still propagates unchanged. I am not catching and swallowing it, because callers must still see the failure, and the sync-log step afterwards should not run on a partial batch. An empty input still creates and clears the command. A test should make one insert throw mid-loop and assert that ClearPreparedCommand was still called and that the exception surfaced.